In the designer's theme editor, a non-numeric header text indent or an align value that isn't an ImageAlign name throws an exception. Instead, bad input should produce no theme: no exception, and no "theme name already exists" handling for a theme that was never built. Separately, the image browse dialog should be disposed even when the user cancels it.

ThemeFromFields calls Convert.ToInt32 on txtHeaderTextIndent.Text and Enum.Parse on cmbHeaderAlign.Text. Both throw on input the user can easily type, and nothing catches the exception. I'll validate first: int.TryParse for the indent and Enum.IsDefined against the ImageAlign names for the align. If either fails, return null, and use the parsed integer directly afterwards. Enum.IsDefined with a string matches member names exactly, which fits the documented rule that the text must name an ImageAlign member. It is stricter than Enum.Parse, which also takes numeric strings. I prefer returning null over try/catch because the caller can branch on it cheaply, and the doc comment will say so. The caller's else branch, which handles the "theme name already exists" case, now needs newTheme != null. Otherwise a failed build ends up there. I should still check the first branch's condition and any other callers of ThemeFromFields to confirm they can handle a null result.

The browse helper calls dialog.Dispose() only inside the OK branch, so a cancelled dialog is never disposed. I'll move the Dispose after the if so it runs on every path. Tests should cover empty or alphabetic indent text, an unknown align name, and a valid pair that still builds the full theme.